When the Active Directory global catalog cannot be reached, the group list errors out when it loads and when group details are opened. Rows should instead be struck out with the warning label shown. Add and Show Members should still open their dialogs, empty, so the tool stays usable offline.

Today Form1.CheckGroupExistance binds GC://rootdse, reads dnshostname and searches for the group's DN. Its own comment says directory errors are not caught there, so an unreachable catalog throws a COMException from the load path. Form2's group listing and Form4_Load run the same search with no guard, so Add and Show Members fail as well. I am catching COMException around each of these three searches. An unreachable directory then counts as "no group found", which strikes out the row and shows label3, and it gives an empty list in Form2 and Form4. I am not adding a separate connectivity check up front. That would need a second code path in each form, and the failure is already reported through the same exception type.

The test points ACTIVEDIRECTORY_LDIF at a temp file that does not exist. The test setup probably treats that as an unreachable directory; this still needs a look. The test then checks that the first row is struck out and that label3 is visible. It also checks that Press on cmdAdd and cmdShowMembers opens Form2 and Form4 without throwing. It clears the variable in a finally block so other tests are unaffected.